The summary calculation helpers only accept a Designer_Summary, so a calculated summary label can only be evaluated from the designer form. Evaluation should work from summary data alone, letting non-designer callers such as report generation compute summary calculations.

CreateCalulation_Summary takes a calculation string. It strips the culture's group separator and splits on operators, digits, spaces and the decimal separator. It resolves each field token through GetRealField_Summary, which calls summary.ReturnDataSet() and lowercases the field name. Both helpers are typed to Designer_Summary, which ties them to the designer UI. From what these helpers use, they probably need little more than ReturnDataSet. So I'm switching the parameter type to SummaryInfo, a data-carrying summary description, instead of adding overloads that would duplicate the parsing logic.

SummaryInfo must expose ReturnDataSet with the same semantics. Any other members the elided body touches also need to exist there, and I still need to check that. Existing callers passing a Designer_Summary must either pass its underlying SummaryInfo or have Designer_Summary derive from it. A test should confirm that a given label calculation resolves to the same string from SummaryInfo as it did before, including culture separators and mixed-case field names.